The SteelCalc source has several misspelled or meaningless identifiers. These make the code harder to read and search. The private factory that creates a new profile of a given type is spelled GetNewProfeile. It is called from the beam, plate and grating import branches and is mentioned in a comment about the grating type index. The bolts window exposes a weight-change event spelled BoltkWeightChanged, and a few locals are named str2, prosf and x. I want these names corrected to plain, readable ones. Behaviour must not change, and the build must keep compiling across all files.

The import routine in this file builds details from incoming data. For a beam it looks for an existing profile by key. For a plate it looks for the "Plate" profile, and for the three grating series it looks for "Pvl", "Romb" and "Chechev". When no profile is found, each branch falls back to a private factory, GetNewProfeile(key, profileType). That factory creates a BaseProfile with Key and Name both set to the key and picks SelectedTypeName through a switch. GetNewGrating has a comment that ties its TypeNames[4] index to "the order GetNewProfeile uses". The typo appears at every call site and in that comment, so anyone searching for "GetNewProfile" finds nothing.

Nothing is functionally wrong here. The problem is naming only. I am renaming the method to GetNewProfile and updating all five call sites plus the comment in GetNewGrating, so the reference still reads correctly. Leaving the comment alone would make it point at a name that no longer exists. The method is private, so I don't expect callers outside this file. A project-wide search before building will confirm that, and the compiler would catch any I miss.

I am doing the same cleanup in the other files at the same time, so the naming pass is consistent instead of piecemeal. The event BoltkWeightChanged on WinBolts becomes BoltsWeightChanged. This one is public, so the subscription in the main window has to change in step, or the build breaks. I also give locals clearer names: str2 becomes other in BaseSteel.CompareTo, and prosf becomes profSheets in the section-removal code. The throwaway BindingExpression x in the bolts cell-edit handler goes away, and UpdateSource is called directly on the result of GetBindingExpression. That keeps the same call order, because the source is still updated before the lengths or weight are recalculated.

I am leaving the factory's logic exactly as it is. That includes the behaviour the doc comment describes, where a type missing from the switch leaves SelectedTypeName unset. The grating matching that uses Contains and can overmatch is also out of scope. Changing either one would turn a pure rename into a behaviour change, and that belongs in its own change. I am also not folding GetNewGrating into GetNewProfile. The two set different keys (GetNewGratingKey versus the passed key), so merging them would not be a simple rename.

Since this is a rename, the check is mostly that the build succeeds. A light regression test would still help. Importing data that has no matching beam, plate or grating profile should still produce a profile whose Key and Name equal "Plate", "Pvl", "Romb", "Chechev" or the beam key, with the expected type name. Removing bolt connections should still raise the weight-changed notification so the total weight updates.